When a CAN message is built from signals that belong to different groups, it is named after the group with the fewest signals. It should take the name of the group most of its signals belong to, so the generated message names actually describe their contents.

The code that names a message collects the distinct `Signal.Group` values of its signals. For each group it counts how many signals match, comparing case-insensitively with invariant culture. It then sorts by that count ascending and takes `FirstOrDefault`, so `message.Name` ends up as the rarest group. That is backwards. The intent is plainly a majority vote, so I only need to switch the sort to descending. The rest of the pipeline stays as it is.

The default tuple for empty signals stays as before. Ties still resolve by first-seen order, because LINQ ordering is stable. Grouping by `Distinct()` is case-sensitive while the count is not, so two casings of one group each get the full count. That is probably harmless for naming. A test should give the signals in one message mixed groups, for example one signal set to "Chassis" among others, and assert that the majority group wins.